The complaint test on the customer service-info screen gets its customer from CreateCustomerTests.NewCustomer, which drives the create-customer screens. That couples this test to an unrelated screen and to a hard-coded phone number. The test should get a plain personal customer, plus the contact it needs, in a way that does not depend on that flow.

Today the test calls CreateCustomerTests.NewCustomer(client, name, "0755-51") to create the customer. It then files two complaints with NewComplaint and opens ServiceInfo.aspx in EDIT status. That makes the test depend on the create-customer screens doing their job, and it carries a per-test phone literal that matters only to that flow. The customer-details and contact tests are being moved to CustomerDetailsTests.NewCustomer(name). That helper inserts a CUST row directly, with a fixed phone of "0755-30", and returns a key prefixed "TD". I'll use the same helper here so all these tests seed data the same way.

A customer inserted straight into the database probably has no contact row. The create-customer flow likely made one as a side effect. The complaint and service screens may need a contact, so I'll add one through CustomerContactTests.SaveNew, passing the customer's name and rblSex "1". The contact tests do the same. Everything after that stays unchanged: the two complaints, the page visit and the assertions. The test should still show both complaints for this customer.